When this movement component sits on a different GameObject from the unit it drives (moveUnitObject), steering goes wrong. The unit turns toward the target using the component holder's position and rotation instead of its own, so it wobbles, overshoots or heads the wrong way, both in normal look-at movement and in the brake-range rotation matching. The in-range braking also interferes with the end-of-move rotation matching, and the move-duration timer keeps a stale start time after it fires. Units should steer from their own transform and finish their moves cleanly.

The rotation code in the look-at branch and in the brake branch mixes two transforms. It builds the look rotation from targetObject.position minus this.transform.position, and it passes this.transform.rotation as the starting point to Quaternion.RotateTowards, yet it writes the result into moveUnitObject.transform.rotation. That only works when the component is attached to the moved unit itself. Otherwise RotateTowards starts each frame from an orientation that never changes, so the unit snaps to "holder rotation plus rotSpeed * deltaTime" rather than turning gradually. The target direction is also measured from the wrong point. The translation already uses moveUnitObject.transform.forward, so movement and rotation disagree. My fix is to use moveUnitObject.transform for both the direction origin and the RotateTowards source in both places. That keeps every read and write on the one object being moved. When the script sits on the unit itself the behaviour is unchanged, because the two transforms are the same.

The brake block blends toward targetObject.rotation when minimumDistance < curDistance < brakeDistanceRange, matchTargetRotation is true and curveMoveMode is false. When _animRotEndMatch is non-null, some separate end-rotation matching is probably running, and the per-frame brake rotation would fight it. So I only enter the brake block when _animRotEndMatch is null. I still need to check where _animRotEndMatch is set and cleared so braking resumes afterwards. When the duration timeout fires, I already clear moveDurationOn. I also reset moveDurStartTime to 0 so a later move doesn't inherit a stale start time. I should check that whatever restarts the timer assigns a fresh value, not one based on the old start.

Tests should put the component on a parent or sibling object that is separate from moveUnitObject. They should assert that the unit's rotation changes by at most rotSpeed * deltaTime per frame and converges on the target direction. They should also check that nothing changes when the component is on the unit itself. Finally, they should confirm that brake rotation doesn't run while _animRotEndMatch is active, and that the timeout fires once and leaves moveDurStartTime at 0.